The customer bill form resets the cheque and DD dates to today's server date in a different way from the other billing forms. It should read the server date the same way they do, so the form stays consistent with them.

When the pay mode is cheque or DD but that box is not ticked, this code clears the amount and number and sets DTPChq or DTPDD to Format(ServerDate(), "dd-MMM-yyyy"). Format turns the date into a string, and the picker turns it back into a Date, so the time part is dropped. The trouble is the call form. The repurchase bill forms and FrmPI read ServerDate as a plain value with no parentheses, and FrmPI's Reset_Form calls Get_ServerDate() first. If ServerDate is now a stored value and not a function, the parentheses here are probably no longer valid or at least out of step. I will drop them and keep the Format round-trip, because the comment depends on it.

Reading a stored value assumes Get_ServerDate() has already filled it. If it has not, the picker could be given the default date, which is out of its range. I still need to check where this form refreshes the date before this branch can run. A test should cover both modes. With ServerDate filled in, clearing the cheque or DD option should set each picker to that date with the time at midnight.